The log provider factories call the observer they build `share`, which is misleading because the object is a per-source log dependency and nothing is shared. The ask is to name it for what it is, the same way in every provider, so the factory code reads clearly.

In this provider's factory, the method builds a ProtectionLimitingLogObserver. It fills its Values with NaN placeholders over the reversed time series. It then calls Log_PropertyChanged(null, null) once to load the existing log content. After that it hooks the handler to source.PropertyChanged and returns the object. The local holding it is called `share`, which suggests a shared or cached instance. In fact each call creates a fresh object bound to one source. The sibling providers (DriverImpedanceLogObserver, DriverCurrentLogDependency) use the same pattern and the same misleading name.

I'm renaming the local to `dependency` here and in those siblings in the same pass, so the pattern stays uniform. I'm not extracting a shared helper, because the observers have different types and properties. This is a pure rename: the initial fill before subscribing, the subscription and the return value all stay as they are. No behaviour changes, so existing tests only need to keep passing.